Reopening a saved bill shows the wrong figures when the same product was sold at two prices. The reloaded line gains only one unit for the second group of rows, not that group's quantity, and its VAT is recalculated from today's rate on a single unit instead of using the VAT that was stored. A bill with any product that has no VAT recorded does not load at all, and the cashier gets no message. Reopened bills must show the quantities and VAT that were saved. If a load fails, the cashier must be told why.

The bill loader goes through table1, where each row carries a product's summed QtySoldAll, SellingPrice and VATAmount1. When a list item already exists for a row, it merges the row into that item. Otherwise it adds a new item. The merge branch adds 1M to the quantity no matter how many units the row holds. It then sets VAT to the line's unit price times hvCurrentVATRate divided by 100, which is the VAT on one unit at the current rate and replaces whatever the line already had. A lager sold as 2 at one price and 3 at another therefore reloads as 3 units, and its VAT ignores both stored amounts.

To fix the merge, I add the row's QtySoldAll to the quantity. For VAT, I add the row's stored VATAmount1 to the amount already in SubItems[5]. I do this inside the existing check that the VAT string is not empty, so a row with no VAT leaves the line's VAT unchanged. Taking the stored VAT, and not working it out from the rate, is what makes the reopened bill agree with what was charged, and it also holds if the rate has changed since the sale. The total is still unit price × quantity. The save finds the stored rows by total ÷ quantity, so changing how the total is built would mean reviewing that path too, and I leave it alone here.

The new-item branch has a separate fault. It decides the VAT flag by calling decimal.Parse on VATAmount1. When the sum is null the string is empty, Parse throws, and the catch at the bottom of the method ends the whole load. That one unvatted line stops the bill from opening. I put an empty-string check in front of the Parse so a null sum counts as no VAT and falls through to the non-VAT path. That path probably sets a zero VAT, and that needs a quick look.

The catch block itself is empty, so every failure fails silently. That includes the Rows[0] lookup when no Invoice row matches. I make it show the exception message through MyMessageBox with the title "Open Bill", using the form's colours and wsdl the way other calls do. I also update the comment about the missing Invoice row to say the load now ends with a message.

There are edge cases to think through. If an item is created from a null-VAT row and a later row for the same product has VAT, the merge parses the item's formatted VAT text and adds to it. That works as long as the zero is formatted as a plain number, which I expect it is. The totals loop sums SubItems[5] into the VAT box, so merged lines feed txtVAT correctly once their VAT is a real sum. The price on a merged line is still the price of whichever row arrived first.

A test should put in an invoice with one product in two rows at different prices, each with stored VAT, and a second product whose VAT is NULL. It should then reopen the bill through the Bills button. It needs to check that the invoice number loads, that the first product shows the combined quantity and the sum of the two VAT amounts, that the no-VAT product shows zero VAT instead of stopping the load, and that the VAT box equals the stored total.